The row predicate helpers in this form class, and in its nested lookup validator classes, all do the same clumsy thing. Each one stores its result in a local named ret and then returns that local on the next line. AddGridRow copies the row's ItemArray into a throwaway p0 before adding it to the grid. This adds noise to dozens of tiny methods and makes them harder to scan. I want these helpers rewritten to return their expressions directly. Every method's name, signature and computed result must stay exactly as it is today.

Right now each small helper works in two steps. IsNotNewRow and its numbered copies, IsVatRow, IsWhtRow, IsVatRow2, IsWhtRow2 and FirstCellValue first evaluate an expression into a local called ret, then return it. The NotFoundByCell variants inside LookupValidator and the later nested validator class do the same. AddGridRow puts r.ItemArray into p0 before passing it to DGV.Rows.Add. No local is used more than once. None of them is there for debugging, and none changes a type.

The goal is readability only. The plan is to return each expression straight away and to pass r.ItemArray directly to DGV.Rows.Add. I am not going to touch the duplication, such as IsNotNewRow through IsNotNewRow5, or the identical NotFoundByCell0 in two classes. Merging them would mean hunting down every caller, probably delegates handed to Where or All style filters, and that is a separate job with more risk. The same goes for replacing the Conversions.ToBoolean(Operators.AndObject(...)) and Operators.CompareObjectEqual calls with ordinary C# comparisons. That looks tempting, but the VB runtime helpers do late-bound comparison and null handling, and their results can differ from a plain == for boxed values or DBNull in the VAT and WHT cells. I will keep those expressions character for character.

Next I have to check that semantics hold. Inlining a local that is assigned once and returned right after changes nothing. Evaluation order stays the same, and so do exceptions: a missing "VAT" column or a Find on a table without a primary key throws just as before. Return types stay the same too. The NotFoundBy methods use the non-short-circuit & operator, so Lookup.Rows.Find still runs even for the new row. I keep & rather than switching to &&, because && would change whether Find is called. Find can throw when the key is null or the table has no primary key, so that switch would be a behaviour change and is out of scope here.

I also want to confirm no other method depends on these locals. They are method-scoped, so nothing outside can see them. Only the methods listed above change. NotFoundByCells0And5, NotFoundByCell10, ChildValidator and the rest I leave as they are. Anything outside this file should need no change, since no signature or visibility shifts.

For testing, the existing behaviour is what needs pinning. For the new row of a DataGridView, IsNotNewRow* must return false, and the VAT and WHT predicates must return false. For an ordinary row they must follow the cell value: true only when the value compares equal to true under the VB comparison. FirstCellValue must return the raw cell object, including null. The NotFoundByCell methods need three cases checked against a lookup table with a primary key: true when the key in the indexed cell is missing, false when it is present, and false for the new row. AddGridRow should add a row whose cells match the source DataRow's ItemArray in order.

I will compile once afterwards to catch any stray reference to a removed local. Then I will run whatever grid validation tests exist to confirm the results match.